In FXManager, the loops that search `_attackFXIDs` for an attack effect name their loop variable `attackID2`. Inside the lookup by `attackID`, the string-splitting code uses `splitValue` and `splitValue2`. These names say nothing about what the values hold, and `attackID2` is easy to confuse with the `attackID` parameter. The names should be descriptive so these lookups can be read and maintained safely. Behaviour must stay exactly the same.

`_attackFXIDs` maps an energy type to a collection of key/value pairs. Each pair's Key indexes `_attackFXTransforms[eType.Key]`, and its Value is an effect ID that is compared against a string. Three places iterate it with a variable called `attackID2`. In the function that takes `attackID`, that name sits right beside the parameter, and `attackID2.Value.Contains(attackID)` reads as if it compared two attack IDs. The pair actually holds a size key and an ID, so I'll call it `sizeAndID`. The same function splits the path on '/' and then splits the last segment on '_' to read a trailing integer that is cast to `AttackSizeType`. I'll rename `splitValue` to `pathSegments` and `splitValue2` to `nameParts`, which says what each array is.

This is a rename only. Every comparison, index, `break` and `return` keeps its meaning, and I won't touch the nested loop or the `int.Parse` assumption. Fixing those would mix a behaviour change into a naming pass. The one real risk is a name clash: `sizeAndID`, `pathSegments` and `nameParts` must not already exist in those scopes, and the compiler will catch that. I'm doing similar vague-name cleanups in DebugManager, DeckValidationManager and DeckImportData in the same pass. A test only needs to confirm that the existing lookups still return the same transforms and the same true/false results.